On clients running a culture that uses a comma as the decimal separator, gift lookups by integral exchange go wrong. The integral value is sent as "12,5" rather than "12.5", so the server either misreads the amount or rejects the request. The point value needs to reach the server in one fixed, culture-independent form, whatever regional settings the POS machine has. The signature must keep matching the query it goes with. This matters because shops in such locales currently cannot reliably list gifts for fractional point balances.

GetGiftByIntegralExchange builds two strings from the same double, integral. One is the text fed to SignHelper.MD5Encrypt. The other is the query URL. Both pass the double straight into string.Format, which formats it with the current culture. The comment defends this on the grounds that the two sides always agree with each other. That is true, but it misses the real problem. Under a culture such as de-DE the value 12.5 becomes "12,5" in both places. The server then parses the parameter, probably with a fixed culture, so it gets a different number or fails. It also rebuilds the signed text from its own reading of the value, so the sign no longer matches.

The fix is to format integral with CultureInfo.InvariantCulture, in the sign text and in the URL alike. I keep them in lockstep because the sign only holds if both carry identical digits. Setting the thread culture around the call would also work, but it is broader and riskier than converting the one value explicitly. Invariant formatting never adds a group separator and uses '.' for the decimal point, so the value needs no URL escaping unless it is large enough to be written with an exponent such as "1E+16", whose '+' a query string can read as a space. Whole numbers stay as "12", the same as before under most cultures. The comment block has to be rewritten so it no longer describes current-culture formatting. It should still warn that both lines must change together. Other methods in this class that format doubles or decimals the same way probably need a look too. This change touches only this one method.

A test should set CurrentCulture to a comma-decimal culture, call the method with 12.5, and check that the URL carries "integral=12.5". It should also check that the sign equals the MD5 of the invariant text. A second case with a whole number should show "integral=12".